Two problems in the EIP configuration grid rows. First, a combo cell offering "Fixed" shows the untranslated English word, even though the value mapping does translate it. The combo then cannot display the translated cell value. Second, once a row has been removed from the tree and released from its view model, it still reacts to grid cell edits and can fail. Both should behave correctly.

In the combo setup, PossibleValues is split on '#'. Each item is swapped for its resource string through a chain of comparisons, such as "Change of State" to CHGSTATE, but "Fixed" has no branch. The comment there even admits the gap. A combo cell only displays a value that appears in its Items, and the cell value is set from the translated mapping. So a "Fixed" parameter ends up with a mismatch in any non-English UI. I will add a "Fixed" branch that maps to Properties.Resources.FIXED, and fix the comment to match. I also need to confirm that the FIXED resource exists in every resource file.

The second problem is in the cell-edit handler. It compares entry.ViewModelElement.Tag with this.ViewModelElement.Tag. Elsewhere, removal now calls ReleaseViewModelElement. The handler runs once for every subscribed row, so a released row probably has a null ViewModelElement and would throw when Tag is read. A null guard on this.ViewModelElement makes a released row handle nothing, which matches how the label-edit handler is being guarded. Unhooking the handler on release is another option, but the guard is simpler and covers events that may already be queued. Tests should cover two cases: a "Fixed" option shows its translated text and can be selected, and editing a value after another row has been removed does not throw and only updates the matching row.